Opening a card's info popup from the clan barracks offers a "select" button whenever the player personally owns the card, even if the clan does not. Flamer is one example: it is in the player's collection but not the clan's. Choosing such a card would put a card the clan doesn't own into the clan deck. The select button should appear only for cards held by the collection being viewed, which is the clan's collection in the barracks.

In CardInfoPopupHandler, the selectionButton is activated when GlobalAppData.instance.playerProfile.cardCollection contains the unit's uniqueID and the card isn't UNIT_SPECIAL. The popup already works with profileToUse, which it passes to UpdateSkinDisplay and which is probably the clan's profile when opened from the barracks. Only this one check reads the global player profile. That is why a player-owned, clan-unowned card shows as selectable in the barracks. The fix is to test profileToUse.cardCollection instead. I keep the special-unit exclusion as it is. I won't special-case the barracks caller, because the popup already knows which profile it is showing. From the player's own decks page, profileToUse is presumably the player profile, so that path should behave the same, but I still need to confirm it.

The existing barracks test has to change. It adds ud_1_07 (Flamer) to the clan's barracks collection and then selects it. I'll first run the same barracks navigation with the clan record unchanged, dump the popup tree, and assert that no selectionButton line appears. After that, I'll edit the record and run the original select-into-slot0 flow, which should still put Flamer in the hand slot. Both runs open the popup the same way, so I'll pull the navigation into a shared string.